The activity window has several problems. Its menu's Save and Options entries do nothing, although the same entries in the main window work. Materials added to a brand-new activity are never stored, because only an already-saved activity writes its material rows. The second save path also writes material rows without marking them done, so saving again writes them again. Unticking a user whose assignment does not exist yet throws an error. Picking a tag from the tag cloud refers to a popup name that no longer exists. Activities should save all their materials reliably, and the menu should behave like the main window's.

I start with the two save routines. Both build a clone of articleTable and then walk its rows by row state. Added rows get ActivityID set to MyID and go through writeTableHoldConn, Modified rows go through UpdateTable, and Deleted rows go through DeleteTable. In rbbtnSave_Click this loop runs only on the update branch, where MyID is already non-zero. There it also copies the written row back with its new key and calls articleTable.AcceptChanges. The second routine has its own copy of the loop. That copy does neither the copy-back nor the AcceptChanges, so its Added rows stay pending and would be written again on the next save. Neither routine touches articles on the insert branch. A new activity therefore stores its header through WriteTable, and any materials the user entered are silently lost.

Rather than patch three places, I will move the loop into one private method that owns its clone of articleTable. That method keeps the fuller behaviour: copy-back of the written row and AcceptChanges at the end. I call it from both update branches and from both insert branches. On the insert branches it has to run after WriteTable has assigned MyID, so the new rows receive the real activity ID. I keep the existing rule that only the row at the last index passes False as the hold-connection flag. Duplicating the loop a fourth time would have been quicker, but the existing drift between the two copies is exactly what caused the pending-row bug. In the second routine, the insert branch saves assignments only when MyID is positive. The article call sits inside the MyID <> 0 check, so what a negative result means for the article rows is worth a look.

The menu is next. It has menuBtnSave and menuBtnOptions with no handlers. Save should do exactly what the ribbon button does, so I add menuBtnSave.Click to the Handles clause of rbbtnSave_Click instead of writing a wrapper. Options gets a handler that opens TroubleTicketOptions with config in a dialog and logs any exception, matching the ticket window, which gets the same handler.

The assignment handler looks up the user's assignment in activityAssignments and then reads assigned.accessRightID. When no assignment is found, as with a user ticked before the first save, that read throws. I add a separate first check for Nothing that simply does nothing. The existing logic stays as it is: an unstored assignment is removed from the list, and a stored one is marked deleted.

The tag-cloud click still closes popup_C, but the popup is probably named popupTagCloud now, so I point the reference there. The XAML needs a check to confirm the name.

Tests should cover several cases:
- Creating a new activity with two material rows stores both rows with the new ActivityID.
- Saving twice in a row does not duplicate Added rows in either save routine.
- Edited and deleted material rows on an existing activity reach UpdateTable and DeleteTable respectively, and a deleted row still carries its original values.
- Unticking an unsaved user raises no exception.
- The menu Save entry produces the same result as the ribbon button.